The overtime request signatures service is an empty class today: it claims to implement its interface but has no behaviour. Signers therefore cannot open an overtime signature, see the overtime requests waiting for them, review their history, or sign. An approved overtime also needs a second round in which the same signers, in the same order, confirm the hours that were actually worked. Nothing starts that round now, so approved overtime never reaches confirmation. I want this service to behave like the other request-signature services, and to open that confirmation round when an overtime is approved.

The current `OverTimeRequestSignaturesAppService` is a bare declaration with no constructor, members or base class, so the interface has nothing behind it. The penalty signatures service is being filled in at the same time. It derives from `MasterRequestsSignatureAppService`, overrides `RequestTypeCode` and `Requests`, and delegates to the base helpers `GetSignatureById<T>`, `GetMasterRequestsSignatures`, `WaitingFor<T>` and `SignedBy<T>`. I'll follow that pattern rather than write separate queries. The repository should load the same includes the overtime request service uses, `OverTimeRequestAppService.Details`, so the mapped DTOs have the overtime navigation populated. History here returns a plain list of `OverTimeRequestDto`, so I take `.Items` from the paged result.

What is specific to overtime is the save. After the base `SaveSignature` runs, I reload the request through `Requests.GetMasterRequestById`. If `RequestStatus` is not `WorkflowStatus.Approved`, nothing more happens. If it is approved, I add one `OverTimeRequestFinalSignature` per existing step, ordered by `StepNumber`. Each copies `UserCode` and `StepNumber`, and only the first is marked `Waiting`; the rest have a null status. That matches what the final-signatures service expects: it looks for the single step in `Waiting` and checks that step's user. I then notify the first signer and save.

I use `new` to hide `SaveSignature`, not override it, because the interface method has to stay reachable under the same name. I reuse the base save for the ordinary step logic instead of duplicating it. Edge cases to keep in mind: a request that is still mid-workflow or rejected must get no final steps. An approved request should always have at least one signature row, because `FinalSignatures[0]` is read for the notification. Whether the base save needs to be awaited before the reload still needs a look.

A test should cover three things. Approving the last step creates final signatures in step order, with only the first set to `Waiting`. A non-final or rejected signature creates none. The first signer is notified. It should also confirm that `GetRequestSignaturesByUser` returns only overtime requests waiting for that user.